Two problems show up during a firmware update through the QuariZa and RT3 update strategies. First, copy progress events report a MaxPercent equal to the step count times 100, while Percent is already divided by the step count. A progress bar scaled to MaxPercent therefore never fills. Second, copying fails when another program has the firmware archive open for reading. Progress should run 0–100 and end at 100, and a read-only share by another program should not block the transfer.

The updaters build their progress value in two ways. Inside the copy loop it is (totalProgressPerc + the current file's position as a percent) / progressPercSteps. In the finally block after each file it is totalProgressPerc / progressPercSteps. Both places already divide by the step count, so Percent runs 0–100. Yet both pass progressPercSteps * 100 as MaxPercent, and the doc comment on CopyFileProgressEventArgs says MaxPercent "is not always 100". A consumer that computes Percent/MaxPercent stops at a fraction of full, for example one sixth with three files. I'll pass a constant 100 in both updaters and fix their comments and the event-args docs. I could instead drop the division and keep the larger max, but Percent is already consumed as 0–100: the RT3 test asserts that the last value is 100. So fixing the max is the smaller change.

The source stream is opened with FileStream(srcFile, FileMode.Open), which defaults to read/write access. That access conflicts with another handle opened with FileShare.Read. Adding FileAccess.Read is all the copy needs. The destination stays FileMode.Create, so it still truncates.

The tests should hold the archive open with FileShare.Read during TransferFilesAsync. They should check that every event reports MaxPercent 100 and that the last Percent is 100, in the QuariZa test and the RT3 test alike.